The default grid-column layouts for the card list are built from field identifiers that do not describe a contact card: title, signal level, layout type, golden standard, path, spacing, cut pass, lock colours and so on. The rest of the project now refers to card fields by contact-oriented names such as office e-mail, home phone and mobile. Please make both default column sets, the older full set and the current default, list real contact fields instead: name, company, position, department, phones, fax, e-mail, address, web, birthday, note and the created and modified times. Keep the existing column widths.

GetDefaultOld and GetDefault each clear their list and then add a fixed sequence of ColumnDefine entries, each made from a WCFieldID and a pixel width. The IDs they use now are COL_TITLE, COL_SIGLEV, COL_LAYTYPE, COL_DATATYPE, COL_GOLDENSTD, COL_PATH, COL_LEFTXSPACE, COL_LEFTYSPACE, COL_REPEATNAME, COL_DETCRIT, COL_CAL_SET, COL_CUTPASS, COL_LOCKCOLOR and COL_UNLOCKCOLOR. None of these fit a contact card. Other code in the project is moving to descriptive member names: the vCard export loops now go from Office_Email1 to Office_Email6, Home_TEL1 to Home_TEL8, Mobile1 to Mobile8, and so on. The COL_ names probably either no longer exist on WCFieldID or point at fields that make no sense here, so this file has to follow the same naming.

I am keeping the position and width of every column and only changing which field it points to. For GetDefaultOld the order becomes Name1 at 120, Company1 at 120, Position1 at 120, Department1 at 140, Office_TEL1 at 140, Mobile1 at 160, Office_FAX1 at 80, Office_Email1 at 80, Office_Address1 at 160, Office_Web1 at 140, Birthday at 140, Note at 120, Crt_Time at 80 and Mdy_Time at 80. That is fourteen columns. GetDefault builds the same list without the second and third entries. The old code dropped COL_SIGLEV and COL_LAYTYPE there, so the new default drops Company1 and Position1 and keeps twelve columns. Keeping the two methods parallel like this means someone comparing them sees the same relationship as before.

I am leaving the local variable names as they are (thdef, siglevel, laytype, goldenstandard, lockcolor and the rest). They no longer describe their columns, and renaming them would read better. But they are only locals used to call Add, and keeping the edit to the field arguments makes it easy to check that width and order are unchanged. Putting the definitions in a table-driven array would be tidier, but it is a larger change than fixing the identifiers. Each method still calls Clear before filling its list, so calling either one repeatedly still returns a fresh list.

There is one edge case to check. If user column layouts are saved anywhere as integer field IDs, I need to know whether the new members keep the old numeric values. If the enum was only renamed, saved layouts still load correctly. If values moved, a stored layout could show the wrong field, and that persistence code needs a look. I should also confirm that every ID used here has a display caption and a value getter for the grid. Some of them, like Crt_Time and Mdy_Time, are probably dates, and how they render at width 80 is worth a glance.

Everything that still refers to the old COL_ or WCF_ names has to move together with this file. That includes the export loops, the category mapping that now uses the SPCATE_LOCAL_ constants, the tree-mode checks, the card status values CC_NEW and CC_READ, and the LABEL_LOCAL default. Otherwise the project will not build. Other files beyond these probably need the same sweep.

A test should call GetDefaultOld and check that it returns fourteen entries with exactly the field IDs and widths above, in that order. It should call GetDefault and check for twelve entries, with Company1 and Position1 absent and everything else in the same relative order and width. Calling each method twice should still give the same count, which proves the Clear keeps working and entries do not pile up.